On the login page, picking a mandant/user from the popup and pressing the reset-mandant button both start a login. If that login or the mandant reset throws, the exception escapes an async void handler and can crash the app. Failures should be logged, and the app should stay running.

The reset handler, ButtonResetMandant, is an async void event handler. It awaits _viewModelLogin.ResetMandant() and then this.Login(). The popup handler calls SetLoginData on the result and then awaits this.Login(result.Mandant.MandantId). Nothing catches around those awaits. Because async void has no Task for a caller to observe, any exception is rethrown on the synchronization context, and on MAUI that probably takes the whole app down. Login probably does network or database work, so failures are realistic.

I'll wrap those calls in try/catch and log with Log.logger.Error(ex), the logger this file already uses. For the popup path I only guard the Login call. SetLoginData stays outside, which seems acceptable for setting view-model state. I'm not going to rework the handlers to return Task, since event handler signatures require void. Whether the user should also see an error message is worth checking later. A test should confirm that a throwing Login leaves the page alive and writes the error to the log.